The REST event handler keeps its list of registered client event producers and its per-client failure counts in plain collections that several request threads touch at once. Registration, registration checks, broadcasts, subscriber sends and failed-client cleanup can overlap. This intermittently throws "collection was modified" errors mid-enumeration, creates duplicate producers for the same client, or loses and corrupts failure counts. The handler needs to stay consistent under concurrent requests. Callers reading the public list of event producers must not see it change underneath them. Slow or failing HTTP sends to one client must not stall other requests.

Today `_eventProducers` is a `List<RESTClientEventProducer>` and `_failedConnectionCount` is a dictionary keyed by client GUID or ping string. Neither is guarded. The registration path scans the list for a producer that matches GUID, port and address, and adds a new one if none is found. `CheckEventRegistration` and `SendSubscriberEvent` enumerate the list directly. `SendBroadcastEvent` copies the list, but it copies without protection and then removes failed producers from the live list. The cleanup near the top of the file removes failed clients too. The `EventProducers` property hands out `AsReadOnly()`, which is only a view over the live list, so outside callers enumerate it while it mutates.

The cause is plain unsynchronised shared state. A `List<T>` throws if it is modified while someone enumerates it. Two concurrent registrations for the same client can both miss in the scan and both add, leaving a duplicate producer. On the dictionary, `ContainsKey` followed by the indexer, and the add-then-increment sequence, are check-then-act races that can throw or lose increments.

I'll lock on each collection object itself. Concurrent collections are the obvious alternative, but they don't cover the compound operations I need. The find-or-add over the list matches on three fields, and the failure update is add-if-missing, increment, then read back. Both have to be atomic, and a single lock expresses that directly. The registration scan and the conditional add go under one lock. The dictionary reads become `TryGetValue` inside a lock, with the result copied into locals before the threshold comparison. The increment-and-read in the broadcast catch block happens entirely under the dictionary lock. The comparison against `MaxConnectionFailures` then runs on the captured value.

`EventProducers` will return a read-only wrapper over a fresh copy taken under the lock. Internal readers like `CheckEventRegistration` and `SendSubscriberEvent` can then iterate that snapshot instead of the live list. `SendBroadcastEvent` takes its copy under the lock and logs the snapshot's count. Crucially, `SendHttpRequest` stays outside every lock, so a hanging client cannot block registration or other broadcasts. I also never nest the two locks. In the broadcast failure path the list lock is released before the dictionary lock is taken, so there is no lock-ordering deadlock. The success path can call `Remove` unconditionally under the lock, because removing a missing key is harmless.

There are edge cases. The snapshot means a broadcast may send to a producer that another thread just removed, or miss one just added. That is acceptable and already true of the existing copy. Removing an already-removed producer from the list is a no-op. The cleanup block near line 120 gets its removal loop locked, but the enumeration that builds `failedClients` above it still needs a look to confirm it works over a safe copy. I should also check that nothing else in the project locks on these collections or mutates them.

A test should run many concurrent registrations for the same GUID, address and port and assert that exactly one producer exists. It should hammer broadcasts against a producer whose send throws while registrations and `CheckEventRegistration` run in parallel, and assert that no enumeration exception occurs. After N concurrent failures for one GUID, the failure count should equal N. It should also check that a list obtained from `EventProducers` is unchanged after later registrations or removals.